The NPC dialog shows the raw "script" and "myscript" values from the dialog data as-is when the hello option is clicked and on the follow-up step. So players see untranslated keys or text instead of their language. These two texts should be localized like the rest of the UI.

Right now `helloClicked` assigns `token.Value<string>("script")` straight to `textLabel.text`. The branch that advances the dialog does the same with `myToken.Value<string>("myscript")`. Neither goes through any localization, so whatever the JSON holds is what appears on screen. The project already has `Lang.getString`, so the fix is to route both strings through it, the same way other labels presumably are. I'm passing `false` as the second argument. I need to confirm what that flag means in `Lang`. Probably it controls fallback or formatting, and it should match how other dialog text calls it.

Edge cases: if a script value has no entry in the language table, I must check what `getString` returns. It should ideally be the key itself, so existing untranslated data doesn't go blank. I should also check how it handles a null value from a missing field. A test should load a dialog token whose script is a known key and assert that `textLabel` shows the translated string for the active language, for both the hello path and the next path.